When a layer file is opened, its saved visibility is ignored: the new layer does not take on the on/off state it was loaded with. Every time a layer is added, the stored file path and visibility for each earlier layer is also lost or overwritten. Loaded layers should show their intended visibility, and earlier layers should keep their own entries.

Right now, when sLayerToOpen exists, I call addLayerFromFile and then build sLayer as the path plus "-ON" or something else, depending on bVisible. The map control is never told that visibility, so the new layer stays in whatever default state the control gives it. The rebuild loop then clears the checked list, which is fine. It also clears sLayerFileList, reads bVisible back from each layer, and assigns the current sLayer to every layer name. So each earlier layer's stored path and state is replaced by the newest file's string.

My fix sets LayerVisibility on index layerCount - 1 right after the add. That assumes the control appends new layers at the end, which I should check in the control. I keep the dictionary across loads and only write an entry when its name is missing, so existing entries survive. I rebuild the checked list as before, because its check marks come from live visibility. One edge case: two files that give the same layer name keep the first entry. A test should load one visible layer and one hidden layer. It should then check that the map control reports each layer's visibility as loaded, that the check marks match, and that sLayerFileList still holds each file's own suffixed path.